Several editor forms in the Administration namespace have label controls whose field names no longer match what they label. On the daily report editor form, the label that reads "Employee" is called ulblName. On another form, the "Product Category" label is called ulblRole. On a third, the "Mobile No." label is called ulblLoginId. These leftover names mislead anyone who works in the designer code or the form logic, and they make mistakes easy. The wanted outcome is that each label's field name and its designer Name match the caption it shows. Nothing about the forms' behaviour or layout should change.

In the daily report editor form, the designer declares a field ulblName of type UltraLabel. It is created in InitializeComponent, added to panelBody.ClientArea.Controls, and configured with AutoSize true, Location (7, 52), Size (57, 16), TabIndex 1 and Text "Employee". Its Name property is the string "ulblName". The form sits next to uCmbEmployee, so the label clearly belongs to the employee combo. The name was probably carried over from a form where the label really was for a name field.

I'll rename the field to ulblEmployee and set its Name string to "ulblEmployee", so the identifier and the runtime control name agree. I'm not going to change Text, Location, Size or TabIndex, since the visible form should be identical. Editing only the Text would fix nothing; the caption is already correct. Leaving the field name alone but adding a comment would still leave a misleading identifier. The same kind of rename applies on the sibling forms: ulblRole becomes ulblCategory, and ulblLoginId becomes ulblMobileNo.

The rename has to be consistent across the declaration, the instantiation, the Controls.Add call, the designer comment header and every property assignment. A missed reference to the field fails to compile, which makes those omissions easy to catch. Anything outside the designer that refers to ulblName on this form also needs a look. That could be a partial class with code-behind, localisation resources keyed by control name, or code that finds controls by their Name string. Those would not break at compile time if they use the string. A .resx file may also carry the old name and should be checked.

There is little behaviour to test. The project should build, and opening the daily report editor should show the "Employee" label in the same position next to the employee combo. If any code looks controls up by name, a check that a control named "ulblEmployee" exists on panelBody's client area, and none named "ulblName", would pin the change down.